Once the enemy flag has been returned to its base, a unit of the flag's own team that touches it can spoil it, so the player's jeep may no longer be able to take it. The flag should stay at its base, available to the enemy, whatever its own side does. The objective test should check this.

The test FlagCarriedHomeWins covers the flag going up when the HQ falls. It drops the flag and checks that it returns to its start with "Enemy flag returned." Then the jeep carries it home for the win. Nothing checks what happens when a unit of the flag's own team touches it at the base. The flag's trigger handling probably treats any Player contact as a pickup or a return, and does not check the toucher's team against the flag's team. The flag code still needs a look to confirm this.

I will fix the contact handling so that the flag's own team has no effect on it. In the test, right after the return, I will spawn a player from playerPrefabs[0] one unit from the flag's start and set its team to 2. I wait half a second and then destroy it. The existing jeep run then pins the outcome: the flag must still be at its start and must still be carried home for victory. I will also widen the test's comment to describe this step.